In the Excel specification export, CreateSpecOM walks the rows of each mark's block with a variable named col. The doc comment has to warn readers that col counts rows, not columns. Every cell write, alignment range and merge call in that loop is therefore hard to read and easy to get wrong when someone edits the layout. Nearby, Wait and the workbook setup carry small bits of noise. I want the code to say what it means, so the warning is no longer needed. The exported sheet must stay exactly the same: same cells, merges, alignment, blank-cell rules and progress callbacks.

Right now CreateSpecOM sets a local col to last_row for each mark. It writes each detail's fields into sheet.Cells[col, n] for columns 2 through 8, 10 and 11 and increments col once per detail. It uses col as the end row for four CellsToRange alignment calls, increments it again for the spare row, and increments it once more if a weld-weight row is written. After that it merges column 1 and column 9 from last_row to col - 1 and sets last_row = col. The value is a row index in every use. The doc comment even has a sentence admitting that "col counts rows, not columns", which is a sure sign the name is wrong.

The fix is to rename col to row everywhere in that loop and drop the apologetic sentence from the summary. I'm deliberately not restructuring the loop or computing the block height up front. Keeping the same increments in the same places means the ranges passed to CellsToRange, MergeAndWrite and MergeAndWriteDouble stay numerically identical. The comment saying the alignment ranges already include the spare row stays true, because the alignment calls still run before that extra increment. I also keep last_row as it is. Renaming it would widen the change for no gain, since it already means what it says.

The tricky bit is being complete. Every sheet.Cells index, the "row - 1" in the two merges, and the final assignment to last_row all have to move together. If one stray col were left behind it would not compile, since the declaration goes away, so the compiler guards against a half rename. The order of the Wait and ProcessChanged calls and the conditions that leave quantities, steel and annotation blank must not change. Those conditions are DirQuantity > 0, InvQuantity > 0, SelectedSteel != null and a non-empty Annotation.

Two small cleanups sit in the same class. Wait creates a Random, stores a count and sleeps on it. Folding that into Thread.Sleep(new Random().Next(timeOut)) behaves the same, still inside the timeOut > 0 guard and still followed by TimeChanged.Invoke(). I'm not moving the Random to a field. That would change seeding behaviour and isn't the point here. In the workbook setup, ActiveWorkbook is cast with "as Workbook" before being assigned to book. Dropping the cast depends on how the interop declares that property, so I'll confirm it compiles cleanly. Otherwise the assignment is unchanged.

The same readability pass touches sibling files. In the weight-rounding loop, the per-section iterator is called shortName, and it becomes section with sectionWeight as its accumulator. In the marks-list drawing code, CreateLsiRow becomes CreateMarksListRow, and the width comment that names it has to follow. Another file has a redundant double cast in the WeightAll computation. I should grep for any remaining CreateLsiRow references, including comments, so nothing points at the old name.

For testing, the strongest check is a before-and-after comparison of an exported spec sheet. Use marks with several details, some quantities of zero, a missing steel and an empty annotation, and at least one mark with WeldWeight > 0 and one without. The cell values, the vertical merges in columns 1 and 9, the weld-row merge across columns 2 to 7, and the starting row of each following mark should all match exactly.